When an alarm starts an audio recording, the background save can end up using the wrong cancellation token if CurrentRecording is reassigned before the task runs. Each recording should stay bound to the token created for it, so its maximum duration and cancellation behave predictably.

Right now CurrentRecording is set to a new CancellationTokenSource that cancels itself after maximumAudioRecordDuration. Then a Task.Run lambda, wrapped in TaskEx.FailFastOnException, calls SaveRecording with CurrentRecording.Token. The lambda captures the field, not its value, so the token is read whenever the task actually starts. If another alarm path assigns a fresh source to CurrentRecording in the meantime, the first recording picks up the second one's token. Cancelling the first recording then does nothing to it, and its duration limit follows the wrong source.

The fix is to read CurrentRecording.Token into a local just after creating the source, and pass that local into SaveRecording. I'll reword the comment to say this. Locking or moving the source creation into the task would be heavier and wouldn't help callers that expect the field to be set immediately. Nothing else in the file needs to change. A test should start two recordings back to back and check that cancelling the first source stops only the first save.